After a failed firmware upload start, the app tears down and rebuilds the whole transmission service, and a user-cancelled upload never gets its normal transmission listener back. Both paths should leave the existing connection intact, with transmission events delivered again.

When firmwareUploader.StartUpload returns a non-zero or null error code, the code calls InitTransmissionService(), which rebuilds the service with a fresh listener, and then clears IsUploading. That is heavy-handed: the connection itself is fine, and the only thing that needs restoring is our TransmissionListener. The uploader probably replaces it while an upload runs, but I still need to confirm that. So on failure I reattach TransmissionListener to the existing TransmissionService through AddOnTransmissionListener, and I update the comment to match. StopUpload has a similar gap. It stops the uploader and clears the flag, but it never restores the listener.

In StopUpload I reattach the listener only while IsUploading is still true, and I do it before the flag is cleared. If no upload is active, there is nothing to restore, and adding the listener again could register it twice. Whether AddOnTransmissionListener deduplicates is something I still need to check. A test should pin down three things. After a failed start, the same service instance is kept and it delivers events to TransmissionListener. After StopUpload during an upload, events reach the listener again. StopUpload with no upload running does not add the listener.